The canvas view has small bits of clutter that make it harder to read and maintain. Some arithmetic carries casts that do nothing. The freehand outline branch builds an `SKPath` that is never used. `SaveSvg` takes a parameter named `_stream`, an underscore style the rest of the code does not use for parameters. I want these tidied so the code reads cleanly and matches the sibling canvas and exporter classes being cleaned the same way. Drawing, sizing, resize scaling and SVG saving must behave exactly as they do now.

This is a behaviour-neutral tidy-up, so the main risk is the casts. `standardFontSize` divides `canvasHeight` by the literal 10.0. That is already double arithmetic, so the explicit `(double)` cast adds nothing, just as the neighbouring `standardLineWidth` line already shows. The resize scaling divides `canvasWidth` by `lastWidth` and `canvasHeight` by `lastHeight` with a `(double)` cast on the numerator. Dropping it is only safe if the division is not integer division. `SaveSvg` casts `canvasWidth` and `canvasHeight` to int, so they are probably floating-point fields, and the quotient stays fractional. I still need to confirm their declared types before relying on that, because an integer type here would silently break resize scaling.

In the freehand branch of the selection outline, the code creates an `SKPath` with `using` and never touches it; `GetShapeBounds` supplies the rectangle. Removing it saves an allocation each time a freehand shape's outline is drawn and changes no output.

`SaveSvg` only renames `_stream` to `stream`, matching the exporter's own `SaveSvg`. Since the method is public, I should check for callers passing it as a named argument, because a rename would break those. The sibling canvas view and exporter need the same treatment for consistency.

A test should show that resizing from 400 to 800 wide still doubles each point's X, that a 600 px height still gives a standard font size of 60, and that `SaveSvg` still writes a file and returns true for a valid stream.